The feedback email that FeedbackRequestModal opens always has an empty body. Users get no prompt or template, so the feedback they send is often unstructured or missing context. The mailto draft should arrive with a predefined body text alongside the existing recipient and subject.

Right now SendFeedback builds a mailto URL from PA_MO_FEEDBACK_TARGET, a percent-escaped PA_MO_FEEDBACK_SUBJECT, and a body that is just System.Uri.EscapeDataString(string.Empty). The body parameter is sent, but it is always blank. The fix is to run a body constant through EscapeDataString the same way as the subject. Escaping matters even more for the body than for the subject. Body text is likely to contain spaces and line breaks, and ampersands or question marks would break the query string. While I'm in this method I'll inline the local mailto copy of the target, since it adds nothing.

The body constant probably needs to be defined, or checked, next to the other PA_MO_FEEDBACK_* values. A test should check three things: the URL starts with the target, the subject stays escaped as it is now, and the body query value decodes back exactly to the constant text, including any newlines.